The units test suite asserts more than the app relies on. One theory fixes how `Time` picks a unit when written (for example 120 s as "2 min", 1.5 s as "1500 ms"). A voltage case parses a decimal value in whole volts. These details are not settled behaviour and should not be locked in. The tests should cover only the time display formats and the millivolt rounding.

Today `UnitsTests` has a theory, `TimeIsParsedIntoMicrosecondsAndWrittenInTheLargestExactUnit`. It parses strings such as "1.5 s", "2 h" and "250 us" into microseconds. It then expects `new Time(microseconds).ToString()` to give an exact string in the largest exact unit. So 90000000 must print as "90 s" and 120000000 as "2 min". That ties the suite to one formatting rule for `ToString`, which I don't want it to define. Likewise, the "1.5 V" row in `VoltageIsParsedAndRoundedToMilliVolts` requires fractional input in whole volts. I'd rather not commit to that here.

I'll drop the whole time theory and that one voltage row and leave the rest as they are. The time display theory still covers "0 s", "5500 ms" and "90 s" in both display formats. The voltage theory keeps "42 mV", "2500 uV" and "-1500 uV". Those rows pin the nanovolt values and the rounding to millivolts: 2500 uV gives 3 and -1500 uV gives -2, so halves round away from zero in both signs. The `Time` and `Voltage` types themselves stay untouched.